When a health bar takes a second hit while it is still shaking from the first, it ends up left where the shake had pushed it instead of back at its resting spot. Repeated quick hits to the player or enemy should always leave both health bars exactly where they started.

ShakeBar records startPos from healthBar.transform.position when it begins, jiggles the bar for about a second while the game is not paused, and then snaps it back to startPos. If TakeDamage starts a second coroutine while the first is mid-shake, the second captures an already displaced position as its "start". Whichever coroutine finishes last restores that displaced spot, so the bar drifts. I prefer this to stopping the running coroutine because I would need to hold a handle to it and still restore the position before restarting. Instead I keep a count of active shakes per component. Only the first shake, when shakes goes from 0, records shakeStartPos. Every later overlapping shake reuses it, and the count drops when each one finishes.

The enemy's health bar coroutine has the same flaw and needs the same fix. A test should land hits on both bars a fraction of a second apart, so the shakes overlap, then wait past the shake time. It should assert that both bars sit at their original positions.